The radial tree layout ignores what callers configure. Setting RadiusIncrement before Compute has no effect because every run goes back to the default spacing, and SetAngularBounds is dropped in favour of a full circle from angle 0. A graph with no vertices or no edges still goes on to lay out instead of being left alone. When vertices have no size, children get angular shares of 0/0, so they end up at undefined positions. The layout should honour the configured spacing and sweep, leave empty or edgeless graphs untouched, and split the wedge evenly among unsized children.

Right now InternalCompute calls InitializeLayout and then PerformLayout without looking at the result. InitializeLayout returns false when VisitedGraph has no vertices or no edges, but the layout runs anyway with nothing sensible to start from. The same method also sets mRadiusIncrement back to DEFAULT_RADIUS and mTheta1/mTheta2 back to 0 and 2π on every call. That throws away a RadiusIncrement set by the caller and any bounds stored by SetAngularBounds, even though mSetTheta exists to record that bounds were given.

My fix is to use the return value as a guard, so PerformLayout only runs when InitializeLayout returns true. I also want to move the default radius into the field initializer for mRadiusIncrement, so it is applied once and later assignments last. The theta reset should only happen when mSetTheta is false. I could instead keep a separate "user value" field and copy it in on each run, but the field initializer is simpler and means the same thing. One side effect is that a value set through SetScale by AutoScale now also carries over to the next run. I still need to check that AutoScale recomputes it every time so this does no harm. The remembered root, mPreviousRoot, should still be cleared on each run.

The angular share in PerformLayout is sj = p.width / parentWidth. If the layout has no vertex sizes, parentWidth is 0 and sj turns into NaN, which spreads into every position below that vertex. When parentWidth is not positive I will give each child an equal share, 1 / mTree.ChildCount(n). The count cannot be zero there because the loop is running over n's children. I also need to confirm how parentWidth is built, so I know that zero really means every child has no size.

The tests should check the following. With an explicit RadiusIncrement of 50, a grandchild sits at distance 100. After SetAngularBounds, every non-root angle stays inside the requested sweep and the subtrees do not interleave. With no sizes, four children of the root are spaced π/2 apart, and two grandchildren are π/4 apart at distance 160. Default runs should still place each depth on rings of 80 and 160. Adding radial and walkers entries to the example program's algorithm table makes this easy to try by hand.